This page currently answers any caller. It logs in, extracts a user hash and forwards to the to-do detail view, and it does this on every request, postbacks included. It should serve only requests from the same machine and forward only on the initial load.

Right now Page_Load runs unconditionally for every request. It calls Login(), trims the response to the span from the "{" of "[{" through the "}" of "}]", deserializes that into a User, keeps Uhash, and then does Server.Transfer to ToDoDetail.aspx with the hash and fixed objectType, typeId and isContent values. Nothing checks who is asking, and a postback triggers the same transfer again. I'll gate the handler on Request.IsLocal at the very top. Non-local callers get status 403, the response ends, and Login is never reached. I'll keep a return after Response.End so the intent stays clear even if End does not abort the thread. A restriction in site configuration is an option, but keeping the check in the page ties it to the one handler that needs it.

I'll also wrap the transfer in !IsPostBack so only the first GET forwards. Login and parsing still run on postbacks, so that path is worth a separate look. IsLocal probably reports true for everything if a reverse proxy on the same host sits in front, so the deployment needs checking. Tests should pin three things: a remote request gets 403 without calling Login, a local first load transfers with the expected query, and a local postback does not transfer.